The payment form for bank and cash accounts no longer fits the shared HTML form-helper API that the sibling bank-account forms (receipts, transfers, the bank account editor) are moving to. It still uses the older helper parameter names and conventions, and it leans on short type names that are now ambiguous. The payment form should render exactly as before: the same reference box, pay-from account picker with currency data, clearance status, payee autocomplete, description, lines grid and notes. It must build against the unified helper conventions so all bank-account forms share one vocabulary.

Right now PaymentForm calls the form helpers with a mix of older argument names. Span takes className, InputText takes a numeric width plus data_bind, read_only takes the read-only flag, Div uses data_visible for knockout visibility, Option takes text for its label, InputStringAutocomplete takes width and autoCompleteUrl, and DisplayLines is called with a long list of named show* flags. The neighbouring forms in this namespace are being moved to a single convention: @class for the CSS class, inline style for sizing, dataBindValue for every knockout binding, readOnly, and name on Option. This form has to follow the same convention, or it stops matching the helpers they now share.

Most of the mapping is mechanical. A numeric width turns into a style string, so width: 80 combined with the existing text-align becomes "width: 80px; text-align: center". Widths of 300, 100 and 500 become the matching px values. Visibility has no dedicated parameter any more. Each data_visible condition turns into a dataBindValue that starts with "visible: ". That covers the bank-status group, the cleared-date group and the whole block gated on CreditAccount() != null, and each condition expression has to stay exactly as written. The data_bind values for select2data, select2value and value carry over unchanged. For the payee, the autocomplete URL from ContactAutocomplete goes under autocomplete, with the width as a style. Option gets the account name under name instead of text, and its attributes array and value stay as they are.

BaseCurrency and Currencies are currently used by short name. The sibling forms already spell them as Manager.Query.BaseCurrency and Manager.Model.Master.Currencies. I qualify them the same way here rather than add or reorder using directives, because short names risk colliding with something else in scope. The imports of HttpFramework.ModelBinding and Manager.Model.Persistence look unneeded by this file, so I drop them. I'll confirm that nothing else in the file depends on them before the build.

DisplayLines is the risky part. The named-argument call carries about three dozen options. Among them are the conditional showPurchaseInvoice: PurchaseInvoice != null and showSalesInvoice, plus currencyDataBind, showAnalysis and showAccountCurrency. I'm switching to a positional call ending with focus field "Description" and currency binding "CreditAccount().currency". A positional boolean list is easy to get wrong, so I need to check every position against the current DisplayLines signature one parameter at a time. That includes whether the invoice flags can still depend on PurchaseInvoice and SalesInvoice, and whether analysis and account-currency still have a slot. I'd rather catch a shifted flag now than find a missing lines column later.

The edge cases are mostly the branches that render differently. When Key is null and CreditAccount is preset, a disabled text input shows CreditAccount().text instead of the select. When Key is null and Cleared is preset, a read-only input shows Strings.Cleared or Strings.Uncleared. Both branches need the new argument names too, not just the common path. The Select for BankClearStatus and the Option calls that pass positional nulls keep their positional shape, so I only touch the Select's named binding argument.

Other files in the same namespace get the same treatment: @class, dataBindValue and attributes replace classes, klass, clazz, data, bind, meta and TupleArray. Probably more forms beyond this folder need it as well. A test for this form should render a new payment and an existing one, and assert that the reference input carries "width: 80px; text-align: center" with a "value: Reference" binding. It should also check that the status div's data-bind starts with "visible:", that account options carry type and currency attributes with the account name as label, and that the lines grid shows the same columns it did before, the invoice columns included when an invoice is linked.